On the LOCAL_TEST channel the login panel should fetch AppConfig's web config (the server list) from the same host the hot updater uses when PlayerPrefs "UpdateHost" is set, and the login should go to the server that config names. Today the config is always fetched from the URL baked into the URL config, which ignores "UpdateHost". A local or test setup therefore cannot steer the lobby's login to its own server. A test should prove that a LOCAL_TEST build logs in to the server named by the web config.

Right now AppConfig.InitURL copies config.serverInfoURL straight into m_configUrl and starts LoadConfigFromWeb. Nothing rewrites that address. The Updater already has PointAtUpdateHost, which redirects a URL to the "UpdateHost" host:port when that pref is set, but it is private to the Updater. So the hot-update folders obey "UpdateHost" while app_config.json does not. On a LOCAL_TEST build the server list and login target come from the fixed address rather than the test server.

I'll make PointAtUpdateHost public and pass serverInfoURL through it in InitURL. I'll also extend the Updater summary to say that AppConfig's config is read from that host too. I prefer this to adding a second pref or a separate rewrite inside AppConfig, because one helper keeps both downloads pointing at the same place. When the pref is empty, the helper probably returns the URL unchanged, so other channels and builds keep their current behaviour. I should confirm that for URLs that carry a path and query.

The scenes normally set chanel=SELF_DEFINE. So the test builds a throwaway project: it copies the scenes with chanel=LOCAL_TEST swapped in, links Resources, and points the non-public Application.ProjectRoot at it. It first sets "UpdateHost" to the fixture server and "LoginKey" to "web-config", and then restarts the player after StaticState.Restore. It checks that the login DebugUI is absent, which is probably the SELF_DEFINE-only panel. It waits up to 10 for m_servers to fill, clicks Button_login, and waits up to 20 for LobbyData.master. The master id must match the "web-config" account. ProjectRoot is reset in a finally block so later tests are unaffected.